The camp's racer sheet no longer builds because it still refers to the old names of several shared enum members. The terrain row asks for Apt.Running, Apt.Swimming, Apt.Flying and Apt.Climbing. The hazard-immunity labels match Hazard.Ember, Hazard.Grass and Hazard.Toxic. The items family is referred to as AbilityFamily.ItemSetter. Those members have since been renamed in the shared model. The sheet should use the current names, and it should show the same terrain grades, hazard labels and family words as it did before, so the camp compiles and players see no difference.

The sheet builds its terrain row from four Terrain(...) calls, one per Apt terrain member. It describes abilities with switches: one over Hazard for the hazard-immunity family, and two over AbilityFamily. Each arm maps an enum value to a GameText key such as "camp.sheet.ability.hazard-embers" or "camp.sheet.family.items". The code is fine. What is wrong is the enum names it uses. The shared types now spell these members differently. Nearby code elsewhere already uses the new style: Apt.Front, Apt.Pace, Apt.Late and Apt.End in the setup screen, and the Hidden property on abilities in the camp. So this file is one of the places that still needs to move to the new names.

The fix is a plain rename at each use. Apt.Running, Swimming, Flying and Climbing become Run, Swim, Fly and Climb. Hazard.Ember, Grass and Toxic become Embers, TallGrass and ToxicMarsh. AbilityFamily.ItemSetter becomes Items, and that has to change in both switches that name it. I am keeping every GameText key and every string passed to Terrain as it is. The new member names actually line up better with the keys now ("hazard-tall-grass" and TallGrass, "items" and Items), so nothing needs to change in the text files. I won't add aliases or leave the old names as obsolete members. That would mean changing the shared model just to keep this call site compiling.

The main risk is in the switches. If I mapped a renamed member to the wrong arm, it would quietly fall through to "camp.sheet.ability.hazard-other" or to null, and the compiler would not complain. So each new name must go into the same arm its old name was in. Ice, Mud and Sand are left as they are, and I assume those members were not renamed. Other AbilityFamily arms such as Aura, HazardImmunity, Durability and Rhythm are also left alone. Any other file that still uses the old names will fail to compile in the same way and needs the same rename. A project-wide search for the old identifiers is worth running.

A test should check that a species with an embers, tall-grass or toxic-marsh immunity gets the specific label and not the "other" one. It should check that an items-family ability resolves to both "camp.sheet.ability.items" and "camp.sheet.family.items". It should also check that the terrain row shows the four grades in the order running, swimming, flying, climbing.